In the enemy bomber's throw logic, the local variable holding the bomb's spawn displacement is named `pos`. It sits right beside the enemy's own `Pos` property and is easy to confuse with it. Please give it a clearer name without changing how or where bombs spawn.

When the bomber throws, the code picks a velocity at random: the far pair of constants if `Rand.NextDouble()` is below 0.7, otherwise the near pair. It then builds a local vector of (50, -20), flips both the velocity's X and this vector's X when `IsFacingRight` is false, and spawns a `CritterBomb` at `Pos + pos`. The local is not a position. It is a displacement relative to the enemy, and the expression `Pos + pos` differs only in capitalisation, which invites typos and misreading.

Renaming the local to `offset` says what it is, and the spawn call becomes `Pos + offset`. It stays a local rather than becoming a shared constant, because a constant could not be mutated for mirroring. The variable is scoped to this block, so nothing else refers to it. Behaviour is unchanged: the same mirroring, the same spawn point, and the throw sound still plays only when `IsInsideWindow` is true. The only check needed is that it compiles and bombs still appear in front of the enemy on both facings.